When a network scan hits a node whose address is unresolved, the scan stops but never signals completion. Anyone waiting on the async handle hangs forever, and no callback is invoked. The scan should finish cleanly in this case, so that waiters and callbacks are released.

Right now the branch that checks `_nodeResolverInfo.AddressString` against `AddressMode.UNRESOLVED_ADDRESS` only writes a debug line and returns. `_networkScanAsyncResult` is left incomplete, so a waiter blocks indefinitely, and an asynchronous caller's callback is never run. The comment above that branch already describes the hang. The fix is to finish the result before returning. I call `SetComplete(bSynchronousCall, null)`, passing null because there is no result to report. Then, only when the call is not synchronous, I invoke `Callback` if one is set.

I wrap the callback in a try/catch that swallows exceptions, so a faulty callback cannot break out of the scan routine. The completion path elsewhere in the method probably follows the same pattern and still needs a look for consistency. The comment gets updated to match the new behaviour.

A test should start an async scan against an unresolved node and assert that the wait handle is signalled and the callback runs exactly once. A second test should make a synchronous call and assert that it returns without invoking the callback.